When a test-program cancel is started and there is no downloaded code file in the local folder (or no protocol is set up), nothing is downloaded, but the cancel progress window also never closes. On Ethernet outside Runtime mode, the download caution dialog stays open as well. The user is left with windows that seem stuck. Both windows should close whenever the cancel step ends, whether or not anything was downloaded. CancelSuccessful should still report false in that case.

Right now the cancel routine builds the path to the $$DL_CODE$$.COD file and downloads only if that file exists and this.protocol is not null. That block sets cancelSuccessful from DownloadProgram and restores the cursor. It also holds the close logic: it closes downloadCautionDialog when the connection is Ethernet and the editor mode is not Runtime, and then closes the form itself. If the guard fails, none of that runs. The progress window and possibly the caution dialog stay on screen, and cancelSuccessful stays false, which is fine.

The fix is to move the caution-dialog close and this.Close() out of the guarded block so they run in every case. The close condition has to match CancelTestProgram's condition exactly. That method opens the caution dialog under the same test, so closing under anything else would either leave the dialog open or call Close on a null field. I considered duplicating the close in an else branch, but that copies the condition a third time. The comments need a small update so they no longer say the close happens only after a download. A test should cover the case where the code file is missing and check that both windows close and CancelSuccessful is false. The normal download path should still close both windows. In Runtime mode or over a non-Ethernet connection, the caution dialog is never touched.